The clear-height analysis needs a way to tell whether a floor or other element sits at or above a given level. Without it, elements below the level get mixed in. Elements that have no geometry, or a missing element or level, must not be counted as above.

The class in namespace NetHeightAnalysis holds the mark family path, the document and the language type. It has nothing that compares an element's height with a level's elevation, and the clear-height work needs that check to choose floors relative to a level. I'm adding a public static helper so other code can call it without an instance. It uses the element's bounding box from get_BoundingBox(null) and compares box.Min.Z with level.Elevation using >=, so an element whose bottom is exactly at the level counts as above.

The main edge cases are a null element, a null level and an element with no bounding box. In all three the helper returns false rather than throwing, and the doc comment says this for an element without a box. Callers still need a look to see where they should use it. A test should cover Min.Z equal to the elevation, Min.Z just below it, and each null case.